The engine's shared contract code no longer builds against the current settings types, which live under a top-level `Settings` namespace rather than `ER.Settings`. The category snapshot passed to `UploadCategories` must compile and keep the same constructor signature.

`CategoriesSnapshot` currently aliases `Settings` to `ER.Settings` and derives from `ER.Settings.ItemsSnapshotT<Settings.Category>`. With the settings types now probably under a top-level `Settings` namespace, both the alias and the fully qualified base name point at something that no longer exists. Nearby code in `ER.Engine.Common` is moving the same way: `Actions` is re-aliased to `global::Settings.Actions`, and the trace type moves to `global::Common.Trace`. I will drop the alias and write the base type as `Settings.ItemsSnapshotT<Settings.Category>`. The constructor keeps its signature and still only forwards its four arrays to the base class.

An alias pointed at `global::Settings` would also work, but it is redundant. The risk is in name lookup: inside `ER.Engine.Common`, a bare `Settings` resolves to `ER.Settings` before reaching the global one if any such namespace is still referenced. I need to check that no `ER.Settings` remains reachable, or else write `global::` as the `Actions` alias does. `UploadCategories` takes `ItemsSnapshotT<Category>`, so a test should show that a `CategoriesSnapshot` can be passed there. It should also show that a serialization round trip keeps all ids, deleted ids, new categories and changed categories.